The Gauge_Controls_class partial class still carries an IACV_Position routine. It only pushes a number to a readout, and both of its unit branches do the same thing. It is dead weight in the gauge code. Remove this leftover readout handling, and any imports that nothing uses any more, so the gauge setup code stays lean and easier to maintain.

Right now IACV_Position takes an Integer and writes it to IACV_Position_square_frame2.Indicator.DisplayValue. It branches on Form1.UnitofMeasure being "Metric", but the Metric and non-Metric branches are identical. So the conditional does nothing, and the whole routine is a thin, redundant setter for a reading with no needle. I am deleting it outright rather than collapsing the branch, because the goal is to drop this readout handling from the class entirely. Gauge_VTS_Position_Setup and the rest of the partial class stay as they are.

Deleting a public method risks breaking callers. I need to search the project for any call to IACV_Position and remove or rework it before this builds. I should also check whether IACV_Position_square_frame2 itself is still referenced or set up anywhere. In another partial file of the same class, the System.ComponentModel import probably has no remaining use, so I'm dropping it too. That needs a clean compile to confirm. The test that matters is that the project builds and the other gauges still update.